Code that now holds its fig fields as IllustrationInfo items (the gathering of fig fields no longer gives a plain Illustration dictionary) has no direct way to ask a study-Bible page to place just a chosen set of them. It should be able to hand the page those items and a placement callback, and get back the page and whether to go on. This file must also keep building against the renamed IDTextFrame option and the renamed normal caption state.

Today the shared placement routine, IllustrationUtilities.InsertIllustrationsOnPage, takes a Dictionary<string, Illustration> and a callback over Illustration, and returns a Tuple<Page, bool>. Callers that keep IllustrationInfo items cannot pass their dictionary, because Dictionary is not covariant, and their callbacks expect IllustrationInfo. I will add a thin method on the page that copies the map into a new Illustration-typed dictionary under the same keys, passes itself as the page, and wraps the caller's callback so each illustration is cast back to IllustrationInfo. The cast should hold because every entry came in as IllustrationInfo, probably as long as the routine only hands back items from the map it got; that is worth a look. Making InsertIllustrationsOnPage generic would avoid the copy, but it would touch every other caller, so a wrapper is the smaller step. An empty map just goes through to the routine.

The same file also has to follow two renames elsewhere. The IDTextFrame constructor flag is now called safe instead of withExceptionHandling; non-text items should still come out invalid and be skipped. The caption state that used to be Normal is now Shown. Shown and hidden captions should still be moved so their top sits at the image container's bottom edge. A test should check that only the given illustrations that are on the page and not placed yet get placed, that the callback receives the same IllustrationInfo instances, and that shown captions are still moved to the container's bottom edge.